When copying files, the copy fails if the destination folder for a file does not exist yet. Callers create folders only after the files are copied. Copies should succeed by making the missing destination folder first, so that nested destination paths work.

Inside the copy loop of CYRIBEXFile, the code skips a file when overwriting is not allowed, including the case where the target is read-only and BlnVal_OverWriteReadOnly is False. Otherwise, when StrVal_Path exists, it clears the ReadOnly attribute and then copies. If the target does not exist and its parent folder is missing too, the copy probably throws. The comment I'm adding records why: the calling side creates folders after the file copies, not before. So the copy step has to make sure the folder is there.

I'll handle this at the point of copy. When StrVal_Path does not exist, I lazily create Cls_File as a new CYRIBEXFile if it is Nothing, then call its CreateFolderToFilePath on .DestinationFiles(IntVal_Cnt). I'm not reordering the callers. When the file already exists, its folder exists too, so that path needs nothing extra. A test should copy into a nonexistent nested folder and check that the file arrives. It should also confirm that the existing-file and read-only branches behave as before.